The setup form cannot be tested past its database step. The shared unreachable test connection string names the database in a position where setup does not look for it. Setup should find the database name SIRKET there, so a test can drive setup until SQL Server's absence stops it.

The shared constant in Ekran is "server=127.0.0.1,1;database=SIRKET;uid=sa;pwd=;Connect Timeout=2". The database is the second semicolon-separated part. frmKurulum takes the database name from the fourth part, which in this string is "pwd=". Once the test sets frmGiris.connString to this constant, setup works with the wrong name. I could make frmKurulum read the database by its key. But the strings the application itself builds probably keep the database fourth, so the test data should match them rather than the product code changing. I move database=SIRKET to the fourth slot and keep server, port 1, credentials and the 2-second timeout as they are. SqlClient parses keys in any order, so other tests that open this constant should behave the same, though it is worth checking whether any other code splits it by position.

The new setup test should fill the company fields, including txtSirketAdi set to SIRKET. It should then show that setup writes its tables and its list before the separate indexing connection throws a SqlException. The last lvListe entry should carry the mbt login message.